The data-layer test classes each receive an agent database fixture, but that fixture can't be shared with other test projects. The same database setup should work from a common test location and be usable by suites beyond the data access layer tests, without each project copying its own.

Right now QueueAndHousekeepingTests, AgentRecordTests and FeatureGatingAndSettingsTests each take a plain AgentDatabase as their IClassFixture and constructor argument. That fixture probably lives in the DataAccessLayer.Tests namespace and is tied to that project, so other suites can't reuse it. My plan is to move the fixture into the shared Torritix.Services.SupportAssist.Tests namespace and make it generic over a per-project marker type. The data layer passes DataLayerProbe, which probably anchors things like assembly lookup or naming for the fixture. A generic type parameter seems cleaner than a second copy or a subclass per project. xUnit resolves class fixtures by exact type, so AgentDatabase<DataLayerProbe> stays a separate fixture instance per test class, just as before.

Each test class needs the new using directive, and its base list, field and constructor must switch to the closed generic type. I still need to check the other, unlisted files: the fixture itself, the probe type, and any other consumers. The existing tests should pass unchanged. It would also help to have one test confirming that a second project can build its own closed fixture.